The font conversion test leaks the GDI+ `Font` objects it builds with `ToFont`: one is held in a local and never disposed, and the other is made inline and thrown away. The test should release every `Font` it creates so it leaves no native handles behind.

In `ToFontConvertsPixelsAtScreenDpiAndCarriesTheStyleFlags`, the test builds two fonts from `FromLogFont(...).ToFont(window)`. The bold one is kept in a local and checked for size and style. The semibold one is made inline only to read its `Style`, and is then dropped. Neither is disposed. `System.Drawing.Font` wraps a native handle, so every run of the test leaves handles to the finalizer. The fix is to hold both fonts in `using` blocks and make all the assertions inside them. The `window` buffer from `Module1.@new(8)` is still freed with `Module1.free` after the blocks, as before.

I could instead call `Dispose` by hand after the asserts. But a failing `Assert.Equal` throws, so the dispose would be skipped, and `using` covers that path. What the test checks does not change: `SizeInPoints` is 12 within 2 decimal places, the full set of style flags is present on the bold font, and weight 600 maps to `FontStyle.Regular`. Other tests in the file that build fonts probably need the same treatment, which still needs a look.